The SQLiteDBInfo.SQLiteTables enum members are being renamed to a consistent, readable scheme. The NLO weather manager writer still points at the old NloWeatherManager member. It needs to point at the renamed member so the project builds and rows keep landing in the same weather manager table.

NloWeatherManagerSQLiteDataWriter's SQLiteTable getter returns SQLiteDBInfo.SQLiteTables.NloWeatherManager. The table enum is being reworked across the writers: some names are spelled out while others are abbreviated or normalised, prefixes like TableProject_ are dropped, and assignment-command parameters gain an AssignmentCommand prefix. In that scheme this member becomes NaturalLightOptimizerWeatherManager, so the old reference would no longer compile. The fix is a one-line retarget of the getter. I am not renaming the class itself, even though its name still says Nlo, because other code probably refers to it and a class rename is a separate concern.

The writer's GetDataDictionary behaviour stays as it is. That includes the empty dictionary for null input or another record type. What I still need to check is that the enum member maps to the same physical table name as before, so existing databases keep working. A test should assert that the writer's SQLiteTable resolves to that table name. Any remaining references to NloWeatherManager elsewhere also still need a look.